The host's scene table only knows the menu scene and an empty one, so a run cannot go from the menus through the gameplay loader into the web gameplay scene. The game's persistent root, Facade and its managers, is never made either. The host should be able to load the loader and gameplay scenes. Facade should exist exactly once per run, even when the menu scene is entered again, so that a level is built from the map chosen in the menus.

Today the Table maps SCENE_WELRIRIX_MAIN to View of itself, plus "Empty". Nothing builds the "Facade" view, and there are no entries for SCENE_GAMEPLAY_LOADER or SCENE_GAMEPLAY_WEB, so the engine's SceneNames list does not include them. In Unity, Facade calls DontDestroyOnLoad in its Awake. It lives in the menu scene, which is loaded only once, so a single instance survives the whole run. My host reloads views each time a scene loads, though. If I just added View("Facade") to the menu entry, returning to the menu would make a second Facade, with its managers added again and Facade's static instance fields overwritten. So I'm wrapping the view in a Once helper that records names in a static HashSet and only runs the view the first time it sees a name. I compose it with View(SCENE_WELRIRIX_MAIN) by combining the delegates. Install clears the set so that each run starts fresh.

The other files lean on this. Facade's Awake now sets BootstrapperFlow.hasGameStartedFromBootstrapper. GameplayLoaderController subscribes to Facade's progress and start events, so Facade has to exist before the loader scene runs. A test should load the menu, then the loader, then the menu again, and check there is exactly one Facade. It should also check that re-running Install makes Facade again on the next menu load.